When reusing screens from another project, the open project's program file list is swapped out for the reuse project's list while its files are read. If reading those files throws, the open project's program file list is never put back and stays replaced by the reuse project's entries. The open project's program files should always come back, even when loading the reuse project fails.

Right now the method copies NV3ProgramFiles.Default.programFilesForAll into tmpProgramFiles. It then calls LoadProgramFilesAaPerHGDeviceSettings, which replaces the list, and drops the first entry with RemoveAt(0). Next it loops over the remaining entries and reads the tag files through NV4TagFileSerializer. Only after all of that does it assign tmpProgramFiles back. The existing comment already admits that an exception before that assignment skips the restore. That exception could come from the load, from RemoveAt(0) on an empty list, from the loop, or from ReadHostAndHGTagFiles. When it happens, the open project is left holding the reuse project's program files. I'll wrap everything from the load through ReadHostAndHGTagFiles in try, put the restore in finally, and reword the comment.

needLoadABTagsBlock is read after the restore, so its declaration has to move above the try to stay in scope. The exception itself should still propagate. I'm not adding a catch, so callers see the same failure as before. Any state the try block sets, such as ReuseProjectExternalCommunicationDocuments or ReuseProjectDeviceList, may be partial after a failure, and that stays as it is. A test should make the load or the tag read throw, for example by pointing at a reuse project with no program files. It should then assert that the exception still surfaces and that programFilesForAll equals the list from before the call.